Names in the rule configuration service are cryptic or misleading. The filter built for each formula update is called `fb`, which readers can't follow. It should carry a descriptive name so the bulk update logic is easier to read and maintain. Behaviour must stay exactly the same.

In the bulk formula update, each entry in `command.Updates` is mapped to an `UpdateOneModel<OrganizationRuleConfiguration>`. The code first looks up the matching `nwpAttribute`. It then builds an equality filter on `ItemId` against `formulaUpdate.AttributeItemId` and combines that filter with the update definition `def`. The result list is passed to `BulkWriteAsync`. The filter variable is named `fb`, which reads like "filter builder" even though it holds a built `FilterDefinition`. That is mildly misleading. The same cleanup effort renames other opaque locals across the codebase and drops throwaway temporaries, so I'm bringing this one in line.

I'll rename `fb` to `filter` at its declaration and at its single use in the `UpdateOneModel` constructor. I'll leave other locals in the lambda unchanged because their names already describe their contents. It's purely a rename inside the lambda, so there is no shadowing risk, assuming no other `filter` is in scope there, which I should confirm. Nothing else depends on the name. Existing tests of the bulk update should pass unchanged and still check that each update targets the document with the matching `ItemId`.